Under a culture such as de-DE, where the decimal separator is a comma, Point2D, Point3D and HVector break. ToString writes values like "(1,5, -2,25)", and Parse and TryParse split that text on commas, so the numbers come back wrong or fail to parse. Printed points should read back to the same values whatever the thread's current culture is. XForm XML serialization should also survive that culture. This matters to anyone running the library on a machine with European regional settings.

Right now Point2D.ToString formats with "g14" using the current culture, and ToString(int) rounds and formats the same way. Parse removes the parentheses, splits on ',', and calls double.Parse on the first two items with the current culture. TryParse does the same through Double.TryParse. The comment beside Parse already admits that a comma decimal separator clashes with the split. Under de-DE, 1.5 prints as "1,5", so the split yields " 1", "5", ... and the point comes back wrong. Point3D and HVector follow the same pattern.

I could choose a different separator when the culture uses a comma. That would change the text format per machine and break files that already exist. Instead I pin both sides to CultureInfo.InvariantCulture. Formatting always uses '.' as the decimal point, and the comma split stays unambiguous. For TryParse, I pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture, which matches the default style the culture-less overload uses, so the only thing that changes is the culture. Parse gets the invariant culture with its default style. The same edit goes into Point3D and HVector for ToString, ToString(int), Parse and TryParse. Their g4 output still loses digits, which is a precision limit and not a culture problem. I suspect XForm's XML writing goes through these ToString and Parse methods, so I need to check it under the same culture.

A test sets CurrentCulture to de-DE and restores it in a finally block. It should round-trip Point2D, Point3D and HVector through both Parse and TryParse, covering ToString() and ToString(2). I'll pick values like 1.5 and -2.25 that are exact at these precisions. It should also round-trip an XForm through GenerateXmlElement and LoadXmlElement.